Whole-number gallery header settings (items per page, box height and width, thumbnail width and height) are written through the current culture's number formatting. They should always come out as plain invariant digits, so the generated settings file does not depend on the machine's locale.

Right now the gallery header builds its numeric PropertyElement values by calling ToString() on perPage, boxHeight, boxWidth, thumbWidth and thumbHeight. That uses the current thread culture. For ordinary ints this is usually harmless, but it is still culture-sensitive (a negative sign, for example), and the format should not quietly depend on the host settings. The map events code does the same thing with ssWidth, so the problem is not limited to this one call site.

I could add CultureInfo.InvariantCulture at every call, but that repeats itself and is easy to forget at the next call site. Instead, PropertyElement gets an int overload that formats with the invariant culture and forwards to the string constructor. Each call site then passes the int directly. I need to confirm that every one of these variables really is an int; otherwise overload resolution picks something else or the build fails. A test should check that an int setting produces the digit string in the "v" attribute even when a culture with a different negative sign is active.